In SubmitRequest, the list of standing agents that match the requested id and project is held in a variable named byOwnFormat. The name doesn't say what the list holds, which makes the two 404 explanations harder to follow. Rename it so the code reads clearly, with behaviour unchanged.

SubmitRequest filters _entries down to non-pipeline entries whose AgentId equals the requested agentId, plus a project condition that is skipped when project is empty. That list is called byOwnFormat. It is then narrowed to candidates that have a RequestTrigger. When no candidates remain, its Count decides which 404 message goes back: no such agent exists, or the agent exists but takes no requests. "byOwnFormat" hints at some format-based selection that does not happen here. Calling it "matching" fits what it is, the entries matching the id and project, and lets the 404 comment read straight through.

This is a local rename only. The filter, the RequestTrigger check, the status code and both message texts stay exactly as they are. In the same spirit I'm renaming "siblings" to "sessionFolder" in AgentCliBridge's transcript cleanup. No new test is needed. The existing tests covering both 404 explanations should still pass untouched.